Building the spatial grid over a point set breaks when the points do not spread along every axis. Examples are a single point, or points that all lie in a plane or on a line. The grid should still build and index those points, because flat and degenerate sets are common.

The constructor takes Min and Max from the point set. It then sets Kx, Ky and Kz to the ceiling of each extent divided by BrickSize. When an extent is zero, the ceiling is zero. The grid then gets a zero-sized dimension, so the _idx array of lists has no cells along that axis. Any point that maps to brick index 0 on that axis has nowhere to go, and the index lookup is probably out of range. A lone point, or points that all share one coordinate, hit this every time.

The simplest fix is to clamp each count to at least 1. That keeps the BrickSize computation as it is, rather than padding Min and Max, which would change the bounds other code may rely on. I should still check how points on the Max face are mapped to a brick, because an exact multiple of BrickSize may need clamping to the last brick. A test should build the grid from a single point and from a flat set, check that every dimension is at least 1, and check that neighbour queries return those points.